The Shaping (Home) scene, where the player designs the girl's face, picks a hair and names her, has no tests, and its behaviour is not pinned down. A face chosen there also does not carry over to a character made later, and the face steps have no names to record choices by. Wanted: chosen face steps are kept one per step, while a skin preview is not; the face, name and hair are saved when the player leaves for the Map; and any newly made main character shows the saved face when a scene asks for it. The face tabs and hair categories should also select correctly.

Today the Dressup tests load their scene through LoadDressup. It registers a "Dressup" scene that builds everything in one callback: the manager's fields, the background, the main camera, the HUD, and the two grids inside their scroll views. It then dispatches GameLoadLevelSignal with GameSceneID.Dress, finishes the scene change and waits two frames. The Shaping scene needs the same host scaffolding: a camera tagged MainCamera, the HUD, and a "Gride_CategoryItems" grid under a ScrollRect. Copying all of that into a second loader would give two copies that could drift apart.

So I plan to split the loading into a LoadScene helper. It takes the scene id, the list of grid names and a build callback, and registers the scene under pScene.GetSceneName() instead of a literal string. The camera, HUD and grids are built first and the scene-specific objects after them. LoadDressup keeps only its manager setup and the background. I considered a parameterised LoadDressup, but the two managers have unrelated fields, so a callback fits better. I also want to raise the settle time from two frames to five. The Shaping manager probably needs a few more frames to lay out its tabs and items, and a single shared wait is simpler than tuning it per scene.

LoadShaping builds what the scene file holds. That means the manager with its animator controller, the name Text, two BigCategoryButton instances, a panel parent with Back and Front children, the next button, the bubble and the particle prefab. It also builds two face tabs, Home_Face_Shape and Home_Eyes. Each tab gets an Image, a Content child and a GameShapingUICategoryView whose private selfName is set by reflection, because the scene file is what normally sets it.

The behaviour itself needs changes outside the test. DesignFaceStep is currently empty and needs Face, Eyes, Nose, Mouth and Skin. GamePlayerDressController should listen to setTargetMorphValueSignal in Awake. When it fires, it reads GetDesingFaceDataList, splits each "step,index" entry, parses it, and sets the morph on the given character's GameMorphController. That way a character made after leaving Shaping gets the saved face.

The edge cases I want to cover are these. Choosing Eyes twice keeps a single Eyes entry with the later index, and the saved list then reads Nose before Eyes. A skin preview through ChangeSkinOtherSignal changes the morph values but is not saved. Glasses and hair decoration are hidden while in Shaping and shown again after moving to the Map. Clicking the same tab twice dispatches its selection only once. Clicking a tab empties the item grid, and clicking the hair big category afterwards deselects every tab and fills the grid with hair again.

The first test should pin down the following: the scene id and the camera's 30 field of view, the initial name label, and the hair items listed in config order. After that come the morph dictionary and the saved face list, the hair change, and the next button scaling in. Then the rename flow through the HomeEditNameUIPrefab popup and its record flags. Leaving via NextButton should land on the Map, set FansBar, and write the new name into the "GameRecordState" PlayerPrefs string. Last, a removed and recreated girl should get exactly the Eyes and Nose values once the signal fires. The second test checks tab selection. That covers the sound "1.18", the HomeDesignFaceTip record, the selected sprites, and the tab content offset of 5 when selected and 13 when not.